Point3d's > operator returns true when both points have equal coordinates, while < returns false, so comparisons of equal points are inconsistent and break sorting or ordering logic. Equal points should compare as not greater. Separately, the Point3d type converter should advertise that it can convert from strings, so property grids and designers accept typed text.

Today operator > walks the coordinates, returning early whenever a component differs, and ends on the Y comparison. If that is equal too, it falls through to `return true`. The doc comment even records the quirk: equal points give true for > but false for <. That makes > behave like >= only at exact equality, which breaks strict weak ordering for any caller relying on it. The fix is to make the fall-through return false and rewrite the comment so it says equal points give false for both operators. I am deliberately not turning it into >= or defining it as the negation of <. Negating < would make equality return true, which is the bug itself.

Point3dConverter overrides ConvertFrom but not CanConvertFrom. TypeDescriptor-based callers probably check CanConvertFrom first and never reach the string parsing. So I add CanConvertFrom, returning true for string and otherwise deferring to the base. Tests should pin that p > p and p < p are both false for identical points, that points differing only in Y still order correctly, and that CanConvertFrom(typeof(string)) is true.